Converting a spectra matrix whose Detector is missing crashes with a NullReferenceException while writing the signal metadata. Such signals should still convert, with the detector name, channel name and type left empty rather than aborting the whole export.

When the signal metadata is built, the code reads aSpectraMatrix.Detector.Name, .ChannelName and .Type.ToString() directly. For data with no detector attached, Detector is null, so the first of these dereferences throws. The serial-number entry right after already uses a null-conditional access on the cast result, and casting a null Detector to IInstrumentModule just gives null, so that entry does not fail when the detector is absent. The failure comes only from the three plain accesses before it.

The fix is to use ?. on Detector in those three calls. For Type, Detector?.Type.ToString() short-circuits the whole chain, so it yields null rather than calling ToString on a default. I prefer this to wrapping the detector block in an if, because it keeps one metadata entry per key and matches the serial-number line. I still need to check that TBase.AddMetadata accepts a null value, either skipping it or storing it as empty. A test should convert a spectra matrix with a null Detector and assert that no exception is thrown and the Detector.* entries come out empty. It should also check that a populated detector still yields the same values as before.